Importing a LandXML file that has no timestamp currently fails. The timeStamp attribute on the Application element is optional, and so are startTime on surveys and timeStamp on observations. When any of them is missing, the import throws instead of loading the data, so a minimal file with just a project in it cannot be imported at all. Missing timestamps should fall back to the time of the import. Unparsable values should keep failing as they do now, and the form must stay usable afterwards. Remarks on observations should still be loaded once each, without duplicates.

Today every timestamp in the LandXML import is read by passing the result of XmlHelper.GetAttributeValue straight into Convert.ToDateTime. There are four such places: the Application timeStamp, the survey startTime that becomes the calibration timestamp, and the timeStamp on two kinds of observation. The existing comment already records the trap. Convert.ToDateTime would return DateTime.MinValue for null, but GetAttributeValue returns "" for a missing attribute, and an empty string throws. So a missing attribute ends the import exactly as a garbage value does, even though the attribute is optional.

My fix at each site is to read the string first and start from DateTime.Now. I only convert when the string is not "". I am keeping the comparison against "" and not using a general null-or-empty check, because the code and comments say GetAttributeValue hands back "" here. I considered DateTime.TryParse, which would also swallow bad values. I am not doing that, because silently restamping a malformed date with the import time would hide a broken file. An unparsable value should still make Convert.ToDateTime throw, as it does now. I am also not using DateTime.MinValue as the fallback: downstream records would then carry a meaningless year-one date, and the import time is a reasonable default.

One consequence is that each missing attribute calls DateTime.Now on its own. Records in the same file can therefore differ by a few milliseconds. I accept that, since none of them had a real time anyway. The comments at the Application and startTime sites need rewording so they describe the fallback and no longer say a missing value throws.

While I am in this method I am fixing the duplicate-remark check. At present it assigns the result of App.Data.Remarks.CreateResultSet over rstbl and then reads it to the end. Judging by the name, rstbl is probably a result set the surrounding code still relies on. Overwriting it loses that set and never closes the one that was there before, and the remark set itself is never disposed either. I will give the lookup its own SqlCeResultSet, rsdup, and call App.Data.CloseAndDispose on it once the loop finishes. The comparison itself stays the same: case-insensitive via ToUpper, against remarks keyed to App.Data.Observations.TableID plus observation_id. Whether rstbl's previous value is actually used later still needs a look, but the separate variable is correct either way.

There are edge cases to keep in mind. An attribute that is present but holds only whitespace is not "", so it still goes to Convert.ToDateTime. Whatever that does with it is unchanged, and I am leaving it alone. I cannot tell from here whether GetAttributeValue ever returns null, for example on a missing child path. If it did, Convert.ToDateTime would now yield MinValue instead of the import time. The sites I am touching read attributes on the node itself or on Application, so "" is what the comment says to expect.

The test should import a file containing only a Project element, with no Application timestamp. It should then assert that the segment row has the project name and a timestamp of roughly now, and that the form is enabled and shows no leftover progress bar. It should also import a file with an unparsable Application timeStamp, such as a month of 13, and check that the form is still enabled afterwards. That pins down that bad input is still treated as bad, while missing input no longer is.